In the competence credential editor on the users screen, the Add and Update buttons do not refresh their enabled state while the user edits Name, Abbreviation or Type. Users can end up with a button enabled for invalid input, or disabled after they fix it. Import and export also fail badly. An error raised while the import result is processed on the UI thread is not handled. Opening an exported file that has no associated application throws. In that case the file should stay saved and nothing should crash.

Today the Name, Abbreviation and Type setters call SetProperty and then Validate(value), and that is all. AddCompetenceCredentialCommand and UpdateCompetenceCredentialCommand are never told to re-query CanExecute. Their CanExecute probably depends on these fields and their validation state, so the buttons go stale. I will call RaiseCanExecuteChanged on both commands in each of the three setters, after Validate, so CanExecute sees the new errors. I use the null-conditional operator because the setters may run before the commands are built, for example during construction or initial load. Putting this in the setters is simpler than hooking PropertyChanged or ErrorsChanged elsewhere, and it matches how the setters are already written.

In the import flow, the continuation is marshalled with Facades.Dispatcher.BeginInvoke. The outer try/catch only covers scheduling that call, not the lambda body. So any exception in SetBusy or in the result-processing switch escapes on the dispatcher unhandled, and the busy state may never clear. I will wrap the lambda body in its own try/catch and send failures to HandleImportFileExceptions with busySource, tempFile, fileStream, mode and the exception. That way cleanup and error reporting match the synchronous path. I still need to check that HandleImportFileExceptions is safe to call after SetBusy(false) has already run.

For export, Process.Start(fileName) throws when no application is associated with the file type. The file is already saved at that point, so I will catch only Win32Exception and do nothing, because the user still has the file. Other exceptions should still propagate. Tests should check that setting each of the three properties fires CanExecuteChanged on both commands. They should also check that a fault during import processing reaches the handler, and that export finishes when the file type has no association.